Several places in the SDK cast values to the type they already have, such as BrSizeF, byte, int, UInt16 and long. The casts add clutter and trigger analyzer warnings. They should go, with behaviour left exactly as it is, so the code reads cleanly and the warnings stop.

In the fax path, the paper size code casts ret.Item1.PaperSize to BrSizeF before reading Width and Height. It then scales each by 1000 into micrometres and truncates to int. The cast does nothing at run time if PaperSize is already typed as BrSizeF. I should confirm that against its declaration before dropping it. If it is an object or a base type, the member access won't compile. The multiply by 1000d and the int truncation stay as they are, so a width of 210 still becomes 210000.

The same cleanup applies elsewhere. In the print preview code, the casts on GetInchSize and the (double) on inchSize.Width and Height go, because division by a double already widens. The (byte) on gray goes too, along with (int)600, the UInt16 casts on the USB ids and (long) on length/64. For each one, I have to check that the source type really matches, so integer division and truncation semantics don't shift. Any tests for paper size and preview scale should pass unchanged.